Several local names in the Screen Wizard and layout code don't say what they hold. Examples are "Window2" in the captured plan state, "nw" in the restore loop, and similar names like "matched2", "open2", "boss", "winner" and "LulledGap" elsewhere. Anyone reading undo/restore or placement code has to work out each one by tracing it back. The names should describe their contents. Behaviour stays exactly as it is.

In WizardEdits, the PlanState record captures each wizard window as a tuple. The element holding the window's WindowSnapshot is named Window2, right beside the WizardWindow element named Window. That reads like a duplicate and says nothing about its contents, so I'm renaming it to Snapshot. In Restore, the deconstruction names the last element nw, and that is the value written back into w.New. I'll call it isNew, since isNew reads as the boolean it is.

Tuple element names only exist at compile time and deconstruction is positional, so neither rename changes behaviour. Still, anything that reads state.Windows members by name, such as .Window2, probably needs a look and an update in the same pass. The compiler will flag whatever I miss. The same cleanup covers matched2, open2, f2, odd, boss, winner, delivered, line0, ficon and LulledGap in the other wizard, live-zone, strip and preview code. Each becomes a name that states its role, for example SharesRow for the half-height overlap test. No logic is touched, so the existing capture/restore and layout tests should pass unchanged. A round trip of Capture then Restore that checks New, Waiting and the snapshot come back is the thing worth keeping pinned.